The generated model classes in the NSX Policy bindings are packed onto single lines. The constructor, each property accessor and each ShouldSerialize method sit on one line. This makes them hard to read, review and diff, and it clashes with the multi-line brace style used elsewhere. The ShouldSerialize methods also lack return documentation. The models should be laid out in the normal brace style and documented consistently, with no change in behaviour.

Right now every model, DefaultFilterValue included, puts its empty constructor, each property with its backing field and `_flag` setter, and each `ShouldSerializeX` method onto one line. The `_flagX` field is declared right after the backing field and before the ShouldSerialize doc comment. The behaviour itself is sound. Setting a property records that it was set, and the serializer asks `ShouldSerializeX` to decide whether to emit it. The issue is readability and documentation, not logic. Because these classes come out of a shared template, I want to fix the template output across every model, such as ContextProfileAttributesMetadata, StatItem and PolicyAttributes, and not hand-edit one file.

I'm expanding the constructor, the getter/setter and the ShouldSerialize body into braced blocks. I'm adding a `<returns>` line to each ShouldSerialize method and moving `_flagX` below its method so each property's group reads top to bottom. Field order is declarative in C#, so moving the flag changes nothing at runtime. The `DataMember` names, the `EmitDefaultValue` settings and the types all stay as they are. I need to check that enum and bool properties, which have `EmitDefaultValue = true`, and list properties come out the same way. A test should check that the serialized JSON is unchanged. An unset property is omitted, and an explicitly set default value is still emitted for the enum and bool properties that have `EmitDefaultValue = true`.